The generated protocol message types now live in namespaces: shared data types are under core, and client-to-game packet types are under c2g. The achievement code still refers to them by bare name, so it no longer compiles. This covers the HappySeven window, the achievement manager, the achieve window and the mission/achieve window. Every reference needs to resolve against the namespaced types again, so the client builds and the achievement and prize screens handle update and prize-claim packets as before, with no change in behaviour.

In the HappySeven window, the update-achieve handler reads the packet as S_UpdateAchieve.data. The prize-pickup handler reads S_PickUpAchievePrize.data and looks up the prize as an AchievementPrize.data in AchivementMgr's achievePrizes. The progress item works with AchieveInfo.data and AchievementPrize.data locals. All of these are bare names. Once the generated classes sit in the core and c2g namespaces, those names no longer resolve. The logic around them is fine: the success early-return, the TryGetValue on prizeSId and the TaskType.ActivityTask filter stay as they are.

I could add using core; and using c2g; at the top of each file. But the generated code may have types with the same name in more than one namespace, and directives would quietly pick one, or fail as ambiguous. That probably needs a look. Writing c2g. on the packet types and core. on the data types keeps it explicit, and matches how AchivementMgr, AchieveWindow and MissionAndAchieveWindow are being updated. In the mission window the same applies to the Facebook and GTA share/bind handlers and to core.ProtoEnum.GeneralErrorResult. The local types must match what the manager now exposes. achievePrizes becomes a Dictionary of core.AchievementPrize.data, so the out variable in TryGetValue has to be exactly that type. The same goes for the achievementInfo data field.

There is no runtime change to test. The check is that the project compiles with no leftover unqualified proto references. Beyond that, a claim-prize round trip should still remove the prize and refresh the HappySeven view, and a failed claim should still leave everything unchanged. Other files that use these proto types probably need the same treatment and still need a look.